The test helper that runs CollabConnect only waits for the "Sync reconciliation complete." message to appear anywhere in the output. On a second connect, such as a reconnect or sign-in again, it returns straight away because an earlier replay already printed that line. Tests should wait for the new replay instead.

Right now `Connect` runs the command and then pumps until `Printed` contains the reconciliation line. That check only works the first time. Once a test has connected before, the line is already in `Printed`, so the wait passes before the new connection has replayed. Because of this, `ObjectSyncTests` and `SignInTests` each count the lines themselves and wait for `== 2` after their second connect. The sign-in test also types out the raw CollabConnect command to do it. So the counting is repeated in each test, and the helper itself gives no real guarantee.

I'll take a count of the reconciliation lines before running the command and wait until the count goes up. I'll expose that count as a `Replays` property so tests can assert an exact total. An absolute target like 2 only fits one scenario, while a before-and-after count works no matter how many connects came earlier. I'll change the sign-in test to call `Connect()`. The object-sync test will stop waiting by hand; it will pump a little longer and then assert `Replays` is 2, which checks that no extra replay slipped in.